The internal drag-source info class that a drag context receives has the name `GS`. Several drag-related members in the guide layer also have single-letter parameters such as `e` and `l`. These names hide what the values are, so the docking drag code is hard to read and review. I want clear, descriptive names, and drag behaviour must stay exactly the same.

Today DockSite starts drags in two places. BeginDragContext builds a `GS` from the hosted floating window's control. BeginFloatingWindowDrag builds one from null and the native window's DockHost. Each is passed into a new DockGuideLayer. The class only carries that source: a FloatingWindowControl or a DockHost. `GS` says nothing about this. In DockGuideLayer, `e` is used for a TopLevel, a Control, a DockSite and a Point, and `l` is a point, which makes TransformPointBetweenSites and FindDockHostAtPoint confusing to follow. I am renaming the type to `DragSourceInfo`, because that matches its existing summary. I am also giving the guide-layer parameters names like `topLevel`, `point` and `dockSite`.

This is a pure rename, so every reference has to move together. That means the class and its constructor, the DragContext field and constructor, the DockGuideLayer constructor, and both call sites in DockSite. I will search for any other use of `GS` so nothing is left behind. Because the type is internal, no public API changes. The `DockSite` parameter rename needs care: inside TransformPointBetweenSites the property `DockSite` must still be read into `sourceSite`. No new test is needed. Existing drag and dock tests should pass unchanged.